The resolution type carried by picture, video and sub-clip models is a nullable reference, so every resolution lookup and sort has to handle a missing size specially. It should behave as a plain value, where "no resolution" is simply an empty size, so asset sorting and comparisons stay consistent.

Right now `GetResolution` returns the resolution of a picture, video or sub-clip model and `null` for any other asset. The comparer starts `xResolution` and `yResolution` as `null`, and the summary promises that two nulls count as equal. I am turning `VMDResolution` into a value type, and the old `Utilities.VMDResolution` references probably move to the one in `SelleVan.Common`. After that, none of these `null` assignments compile. I return `default(VMDResolution)` instead, which is an empty 0x0 size, and I reword the summary to match. The model `Resolution` getters that fall back to `null` need the same fix.

I could wrap the value in a nullable, as I am doing for the aspect-ratio field elsewhere. For resolutions, though, an empty size removes the null branches and, in an ascending sort, sorts by pixel count below any real size. The cost is that a genuine 0x0 asset can no longer be told apart from an asset with no resolution. Two things still need a look. First, whether `VMDResolution` equality compares width and height, so that two empty sizes really are equal. Second, whether any `== null` checks remain further into the comparer. A test should sort a mix of assets with and without a resolution in both directions. It should pin that the assets without one compare equal to each other and are ordered consistently against sized assets.